Numbered placeholder names like `myVal`/`myVal1` and similar are scattered across the client networking code. They make it hard to tell what each variable holds. I want them to describe their contents, such as the formatted balance and bonus strings, so the code is easier to follow and maintain. Behaviour must not change.

In `BalanceUpdateSmallSaler`, the balance and the bonus are each formatted with the "n" format. Each uses its own `NumberFormatInfo`, with a space as the group separator. The results land in `myVal` and `myVal1`, which get " DZD" appended and are passed to `UniversalScript.DisplayBalance`. The names say nothing about which is the balance and which is the bonus, and that is easy to mix up at the call site. I'll call them `balanceText` and `bonusText`. I'm keeping the formatting, the two separate `NumberFormatInfo` objects and the concatenation exactly as they are, because this is a naming pass only.

The same pass covers other vague names in the project. `NetWorkScript.i` becomes `ConnectErrorCount`. The local ping wait handle gets its own name, and `UniversalScript`'s `AutoResetEvent1`, `Queue1` and `AllOfferHolder1` get clearer names as well. Every reference to those shared statics has to be updated together, including the tests and the app harness, or the build breaks. Existing tests that read the queue should keep passing unchanged apart from the new name. The displayed balance text should stay identical.